The analysis that follows which object a chain of calls works on goes wrong when an app method creates a new object, such as a method that calls Object.Instantiate on a prefab and returns the copy. Later calls on the returned object get attributed to the original field. Calls after such a method should no longer be tied to the object the method was called on.

When the walk through a method's calls reaches a call into the app's own assembly, and the object in hand (`start`) has no "#", it records the pair in `Passed` and keeps `start` as the current object. It drops `start` only for calls whose name is in `OtherObject`. That list is keyed by name, which fits framework calls. App methods that wrap `Instantiate` have arbitrary names, so listing them would never keep up. The result is that calls made on the instance such a method returns are probably charged to the prefab field it was called on, for example item views made from a category's `ItemViewPrefab`. That would give a placeholder the wrong requirements.

So after recording the pair, I check the called method's own body. I scan its IL bytes for a `call` (0x28) or `callvirt` (0x6F) opcode and resolve the following four bytes as a method token, with the declaring type's generic arguments. If any resolved method is named "Instantiate", I set `start` to null. The scan is byte by byte, so an operand byte can look like an opcode. I rely on `Resolve` to swallow the failure from a garbage token, and only a hit on the name counts.

The loop bound `i + 4 < il.Length` keeps the four-byte read inside the array. A body-less method yields null and returns false. This catches only direct calls, not `Instantiate` reached through a helper. A test should open the content panels and check that the listed rows are the instantiated item views.